Several LandXml import and export source files carry using directives for namespaces they never touch. The extra imports clutter the headers, hide the real dependencies, and may raise unused-using warnings. The files should import only what they use, with behaviour left unchanged.

This file imports Alrinor.Sprout.Dom.Applications, Dom.Coordinates, Dom.Geodesy and Geometry.Extensions. I believe none of the code in it resolves a type or extension method through those namespaces. The rest stay: Dom, Dom.Coding, Dom.Infrastructure.Road, Dom.Tps.Applications, Geometry.Contracts, Math, Utility.Collections and the others. The same cleanup applies to the other LandXml import and export files, which have their own stale imports.

The one real risk is extension methods, because a using can look unused and still bring an extension into scope. So I need to check that nothing here calls a method that only Geometry.Extensions supplies. If something does, it must now resolve through Dom.Extensions or Sprout.Extensions without becoming ambiguous. The test is simply that the project builds with no new errors or overload changes. Existing LandXml import and export tests should pass unchanged, since runtime behaviour should not move at all.